Calling ReadBytes on the SocketWrench ActiveX wrapper never gives the caller the bytes that were read. The control returns the data in its Value argument, but the wrapper and the interop declarations pass Value by value, so the caller's buffer stays unchanged and the data is lost. This makes ReadBytes unusable for receiving binary data. Both overloads, with and without a length, should hand the bytes the control returns back to the caller through Value, the same way the control does under COM.

Today the _DSocketWrench interface and the class declaration both declare ReadBytes with Value as a plain object VARIANT, and AxSocket exposes ReadBytes(object value) and ReadBytes(object value, object length). The control writes the bytes it read into Value and expects the caller to see them there. Nothing is passed by reference, so any new array the control places in Value is discarded. That is the cause. It is not about the buffer's size or its type.

The fix is to declare Value as an in/out ref object in both interop declarations and to carry that ref through to both AxSocket overloads. The two-argument overload then passes ref value straight to ocx. The one-argument overload goes through reflection with an args array, so after m.Invoke it has to copy args[0] back into value. Without that copy the ref is there but has no effect. I would rather not fill the caller's existing array in place. The control may return a different array, even one of a different length, so the caller's reference has to be replaced. This changes the public signature, so existing callers, including the refusal test that passed new byte[4], have to switch to a ref local.

The test should put a RealProxy over _DSocketWrench into the private ocx field. The proxy answers ReadBytes with a fresh array in Value, and the test checks that buffer and counted both end up holding that array, one through the reflection path and one through the direct path, while the return value stays 0.